The public method BattleController.RefreshTaskTager has a misspelled name ("Tager" for "Target"). It is called from gameplay code and referenced in tests and comments. The name should read correctly so people can find it by search. Behaviour should not change.

RefreshTaskTager takes a Type and an optional GoldNum. It updates slots in the task-target array from PlayeData.GetTaskTargetData(), and the doc comment says it saves even for types that change nothing. The problem is only the name. The typo spreads to every call site and to a comment in the same file, the one about the 8-slot initialisation. That makes the method hard to grep for when someone searches for "Target". I'm doing a plain rename to RefreshTaskTarget with the same signature and default argument. I'm not adding an obsolete forwarding alias, because the callers are internal and an alias would keep the bad spelling alive.

Every caller has to move in step, or the build breaks. The ones I know about are PlayeData.AddGold (type 7), UIWinPanel (type 2), ExistenceLevel (type 3), and the two in Health (types 0 and 1). The FaultTests summary mentions the method by name, so it needs the fix too. I still need to search the whole project, including any reflection or string-based calls, in case some other caller uses the old name as a string. The existing tests should pass unchanged apart from the name. They should keep pinning the same slot updates per Type, including the 999999 cap on a slot.